The history trend print form no longer builds against the renamed language library and the renamed report type enum values, since BxbLang is now TalbedexLang and ReportTypes.HistoryTrendList is gone. Creating and renaming history trend layouts must keep working as before.

Today frmPrintHistoryTrend imports BxbLang. Its NewLayout and RenameLayout overrides pass ReportTypes.HistoryTrendList, the layout list from reportLayoutServices.GetHistoryTrendList() and the ".lst" extension to the base methods. The language library has moved to TalbedexLang, and the ReportTypes members have been renamed to uppercase names. The sibling forms now use REPORT and CERTIFICATE, and the history trend member becomes HISTORYTREND. Until this file follows, it refers to names that no longer exist. I only swap the import and the enum member. The extension, the list source and the refresh after a rename stay as they are.

The enum value matters beyond compilation. frmRenameLayout builds the shown name as "CBO-", then CInt of the report type, a dash and the cleaned name. So HISTORYTREND probably needs to keep the numeric value HistoryTrendList had, and I still need to check that. A test should create and rename a history trend layout and confirm that the new name appears at once in the refreshed list.